The tests cannot tell whether the program leaves connections to the SQL server open after a window closes, an API session ends, or an error path returns early. I want tests to be able to measure the connections still in use, so that leaks are caught.

The test helpers here can already reach into a form's private fields and call its handlers. A check such as reading one SqlConnection's State only covers a connection the test knows about. A connection that is opened and never closed somewhere else goes unnoticed. Counting sockets at the operating system level covers every leak. The catch is connection pooling: a SqlConnection that was properly closed still holds its socket in the pool. So I call SqlConnection.ClearAllPools first, which drops the idle pooled connections. Only connections that are still checked out keep their sockets.

After that I count the lines in /proc/net/tcp that contain ":0599 01 ". That is remote port 1433 in hex, followed by state 01, which is ESTABLISHED. This depends on Linux, on the default SQL Server port, and on IPv4, since /proc/net/tcp6 is not read. Whether the test server ever uses IPv6 probably needs a look. Tests should compare the count before and after an action, for example when the KP/KW flow ends its session on a missing cash desk.